In the deformable-model dialog, pressing either of the two contour-list buttons before any segmentation has run fails, because there is no contour set yet. Both buttons should simply list nothing until edges have been extracted. Also, the 20 ms polling timer keeps running after the dialog closes, because callers never dispose the dialog after ShowDialog. Polling should stop when the dialog closes, and the timer should be released whether or not the dialog was ever shown.

Today the constructor creates tkCheckChanged with no container, starts it, and leaves it ticking every 20 ms. The caller does not dispose the form after ShowDialog, so nothing ever stops that timer. I am going to create it with components, so a dialog that is disposed without being shown releases it along with its other components. A handler on FormClosed will dispose it, which ends the polling as soon as the dialog closes. Stopping it on close, rather than relying on Dispose alone, is what matters here, because for this dialog Dispose never comes.

The list-building code says SegXLDs "must already exist". It calls SegXLDs.CountObj() without a null check, so clicking a list button before segmentation hits an object that does not exist yet. Instead of guarding each caller, I am going to start SegXLDs as an empty HXLDCont through GenEmptyObj. CountObj then returns zero, both loops run no iterations, and the list stays empty. The comments in both places will change to say SegXLDs holds the last segmentation or no contours. Since segmentation replaces SegXLDs, this initial empty object should be released, together with the intermediate contour sets, when a new one is assigned; that part still needs a look here. The test should press both list buttons before SegXLD, assert that tvProcRegions has no nodes, and then check that segmentation and listing still work afterwards.